Server-side directory objects built from an explicit branch and path come out with their read, write and description state unset. Listing their contents uses the branch decoded from the full name rather than the branch the directory was created with, so results can come from the wrong branch.

The constructor that takes a branch and a path stores `branch` and a trimmed `path`, but it never sets `isRead`, `isWrite` or `description`. Those fields keep their defaults, so a freshly built directory probably reports itself as not readable and not writable, and its description may be null. The listing code does something odd too. It builds a `ServerFilePath` from `FullName` and takes `fp.Branch` to pass to `ClientDataDir`. If `FullName` doesn't encode the branch faithfully, the request goes to the wrong branch.

My fix is to set `isRead` and `isWrite` to true and `description` to an empty string in that constructor, and to use `this.branch` for the listing call. I'll keep `fp.Path` for the path, since that still matches. Whether the other constructors already set these fields needs a look. Tests should pin down that a newly constructed directory is readable, writable and has an empty description. They should also check that listing passes the constructor's branch to `ClientDataDir`.